Several robustness problems show up in the device shell. A throwing write-complete callback stops the callbacks registered after it for the same parameter. An EtherCAT device with no master configuration crashes SDO transfer sizing. The background device-model update can race with other updaters. After a lossy block read, a later clean read of a data block still reports invalid elements. All four should be fixed.

Today, when a write completes, a new thread loops over `_writeCompleteActions[deviceParameter]` and invokes each action in turn. If one action throws, the loop ends and the remaining actions never run. I'll wrap each invocation in its own try/catch so every subscriber still runs. Failures are swallowed because nothing on that worker thread could report them. A test should register a throwing action first and a reporting action second, then check that the second one fires within a timeout. The segment-size calculation dereferences `EtherCatMasterDeviceConfiguration` directly. A device with no master configuration would probably throw there. Using `?.MailBoxOutSize ?? 16` makes that case fall back to 8 bytes per segment, the same as an unset size. The sister calculation of `maxAvailableData` elsewhere needs the same null-conditional.

The background thread that waits and then calls `EnsureDeviceModel()` runs without a lock. I'll take `_updateDeviceModelLock`, which is probably what other callers that update the model already use, so the two paths serialize. Separately, the data-block parsing fills `InvalidIndices` but never clears it. Indices left over from an error-tolerant block upload with a lost segment stay after a good segmented read. Clearing the list at the start of parsing fixes that. A test should perform a lossy block upload, confirm `InvalidIndices` is non-empty, then read segmented and assert it is empty.